The tests for the user reward manager build arrays of inactive mark objects in several places with the same long inline expression. The mission marks use 21 entries and the star marks use 20. Each array is written out once in setup and again in the middle of a test to reset the marks. This repetition makes the tests harder to read and easy to get wrong when counts change. I want the tests to stay behaviourally identical but read more cleanly.

Right now the setup assigns manager.missionmarks and manager.starmarks by calling Enumerable.Range with a count, mapping each index to Inactive(), and converting to an array. The same expression appears again inside two tests. One test resets missionmarks to 21 fresh marks before calling CloseMissionPanel and re-showing the mission panel with LevelCount set to 5. The other resets starmarks to 20 fresh marks before setting StarCount to 21 and calling showstarspanel. That makes four copies of nearly the same line, differing only in the count. There is already a small static Inactive() helper that creates a GameObject and deactivates it. The natural move is a sibling static helper that takes a count and returns that many Inactive() objects as an array.

I keep the count as a parameter and do not bake the two sizes into two helpers or constants. The call sites then read as Marks(21) and Marks(20), which keeps the sizes visible right where the arrays are built. The helper must still create a fresh, distinct inactive GameObject per slot, as the current expression does. This matters because the resets exist so that ticks from the earlier assertions do not leak into the later ones. Nothing outside this test class changes, and the assertions stay as they are. The existing tests, with their assertions unchanged, are the check that the refactor is faithful.